The service class that talks to the tax agency portal is hard to read. Many local names are cryptic or misspelled: downloadedDHders, rowsx, startx, retj, Tc, Cc, vAT, outVar, ex2, tmp and dv1. Two private methods also carry typos, GetMilisecondsSinceJan1st1970 and PostSelectAsigneeUser. Several methods store a value in a temporary variable only to return it on the next line. I want these names to say what they hold and the redundant temporaries gone, with no change at all in behaviour, so the download, login and VAT-parsing code is easier to maintain.

Today this class works, but it reads badly. The device pagination loop uses rowsx, startx, urlx and jsonx. The header loop and the AdE test both call the downloaded list downloadedDHders. The login helpers keep the decoded HTML in retj or ret. The VAT parsing uses Tc, Cc, outVar and vAT. The retry catch names its exception ex2, and the web client reset stores the cookie container in tmp. None of these names explains itself, and some look like leftovers. The private helper GetMilisecondsSinceJan1st1970 and the method PostSelectAsigneeUser are simply misspelled. Neighbouring classes are getting the same kind of cleanup, for example CreateNewSDPendingRequest becoming CreateNewSDIPendingRequest and tmp becoming requestXml, so this file should match.

The goal is a rename-only pass. Each local gets a name that describes its content. downloadedHeaders and firstDevice cover the header lists and the test device. rows, start, url and json cover the pagination loop. responseHtml covers decoded portal pages. ticketCount, documentCount and activityCode hold the decimals parsed from numeroTicketTot, numeroDocCommercialiTot and codiceAttivita. vat is the matched Vats row, savedCookies is the preserved container, and count replaces exists in ValidateExistsAsync. exists was misleading there because it holds a number that is compared with zero, not a boolean.

I also want to return expressions directly where a variable exists only to be returned. That applies to the PUT response, the deserialized DispositivoAssociato and DettaglioCorrispettivo, the TokenB2BCookieResponse initializer and the Products lookup. I considered wider restructuring, such as pulling the repeated NumberStyles.Any and InvariantCulture parsing into a helper or tidying the natura switch. I'm leaving that out on purpose. A pure rename pass keeps the risk close to zero and stays easy to review, while any restructuring would mix behavioural questions into a readability change.

Because the two method renames are private, every call site has to move in the same change. The millisecond helper is used to build the v query value in GetDeviceDayVats, in the Playwright navigation URL and its debug log, and in GetFATSCCookie and GetTokenB2BCookie. PostSelectAssigneeUser's caller elsewhere in the class also needs updating, and the compiler will point out any site I miss. With local renames I need to watch for shadowing. In the pagination method, url and json are declared inside the do block, so I should confirm nothing in the enclosing method already uses those names. Likewise, responseHtml must not collide with another local in the login and user-selection methods. The renamed exception in the retry catch has to be carried through consistently: the TimeoutException type check, the message match on the Response wait, the timeout log call and the rethrow in the else branch.

Everything observable stays the same. The page size is 50 and start still begins at 1. The loop still ends when a page returns fewer than rows devices. The auth key is still the eight characters after the marker. The delegate fiscal code substring keeps its length plus four. The natura-to-code mapping, with N4 as the fallback, and the rate lookup are untouched. Log message text is unchanged, apart from values now passed through differently named variables.

For verification, the main check is that the project builds and existing tests pass unchanged. If tests are added, they should pin down behaviour the renames could plausibly break. One is that the millisecond helper still returns milliseconds since the Unix epoch as a string, for example "1500" for 1.5 seconds after it. Another is that the pagination loop requests successive start values in steps of 50 and stops on a short page. A third is that ticket, document and activity counts still parse from invariant-culture strings and stay unset when parsing fails.